The logger's screen-type categories are named inconsistently. The radio operations category is singular while the screen it represents is plural, and the zone category is in all capitals while the other categories are not. Every trace, info and error call in the radio operation and zone view models has to use these odd names. I want the categories renamed consistently and every caller moved to the new names, so log output and any filtering by category line up with the screens users see. Logging behaviour must not otherwise change.

Every trace in the radio operation view model passes Logger.ScreenType.RadioOperation to the logger. That covers WriteToRadio, ExtractRadioLogFile, CheckRemoveConditions, SubscribeEvents, UnSubscribeEvents, the VAM_* handlers, VA_WriteCompleted, ShowDeleteConfirmDialog and DisplayDeleteConfirmDialog, both for TraceEnterMethod and, except in WriteToRadio and CheckRemoveConditions, TraceExitMethod. The user-profile and COM partial files use the same member, and so do the Logger.Error call in the WriteToRadio catch block. The Zone model uses Logger.ScreenType.ZONE for its copy constructor, its default constructor and the "Subscribed Zone()" info message. Neither name matches the pattern the other categories probably follow, so I am renaming the enum members to RadioOperations and Zones.

Because this is a rename and not an addition, every reference to the old names stops compiling once the enum changes. That is what I want: the compiler finds every caller. Keeping the old members as aliases with the same underlying values would also compile, but it would leave two spellings for one category and let new code keep using the old ones. A clean rename is simpler and leaves no ambiguity. The enum declaration lives with the Logger utility and changes with these files. I still need to check it for explicit numeric values, so the underlying values stay where they were if anything stores or compares them as integers.

Everything else in each call stays as it is. The class label "RadioOperationViewModel" is a plain string, not the enum, and it stays singular. The method description strings, including the "String^" and "Object^" forms, keep their exact text. I am also not moving any trace. Some exit traces sit inside conditional branches, for example in ExtractRadioLogFile and the VAM_* handlers other than VAM_RemoveOldConfigFile, where the exit is written only when the list or sender is non-null. Those placements are outside the scope of a rename. The two overloads in use stay unchanged: the object-array form in this file and the plain-string form in the other partial files.

The change becomes visible outside the code if the logger writes the category by its enum name, for example through ToString. Then log lines that used to say RadioOperation or ZONE will say the new names. Any log viewer, filter configuration, settings file or script that matches on the old text would silently stop matching. That probably needs a search outside the C# sources as well, including config and resource files, not just the compiler errors.

The change reaches beyond the files I am editing. Every other view model and utility that refers to these two members has to move too: zone-related screens, radio operation helpers, and anything serializing or switching on ScreenType. A full solution build is the real check. A text search for "ScreenType.RadioOperation" without the trailing s, and for "ScreenType.ZONE", should come up empty afterwards, including in any C++/CLI or mixed projects that share the enum.

For tests, the build is the main guard. Beyond that, a small test could check that the ScreenType enum defines RadioOperations and Zones and no longer defines RadioOperation or ZONE. If the logger emits the category name, a test that captures output from one radio operation trace and one zone trace should confirm the new labels appear. It should also confirm the message text, such as "WriteToRadio()" and "Subscribed Zone()", is unchanged.